Holidays set up in the holiday editor by a rule, such as Good Friday as two days before Easter Sunday or a holiday one day after another holiday, do not land on the right date in other years once the date list is saved and loaded again. The rule seems to be lost and only the single entered date is kept. Rule-based holidays should keep their kind, offset and related holiday through a save and reload, so that absence and vacation calculations get correct holidays in every year.

CalendarDateVM derives from CalendarDate, but it declares its own copies of the rule parameters: RelatedCalendarDate, OffsetDays, CalendarWeekOffset, ComplexMonth, the two switch weekdays and their offsets. It also has a `new` GetHolidayValue. Its constructor from a CalendarDate copies only the ID, list, name, date value, type and vacation subtraction value. So what the editor sets lives on fields that the base class never sees. Whatever persists a CalendarDate probably reads the base members, so the rule is dropped on save, and on load the VM does not take it from the stored date either.

I will remove the duplicates so that the VM uses the base rule members and the base GetHolidayValue. The constructor should copy the whole rule through a copy step on CalendarDate (CopyRule); I still need to check that it exists and covers every rule field. RelatedCalendarDate stays on the VM as a `new` property over the base one, typed as CalendarDateVM, because the editor's lists offer VMs. The editor tells a COMPLEX rule relative to a holiday (ID > 0) apart from one in a month by RelatedCalendarDate.ID, so a stored date with no relation gets an empty CalendarDateVM instead of null. I could map the VM fields to the base fields inside the facade instead, but then two sets of fields would have to stay in step.

The test follows WndFeiertage.SaveDatelist. It saves a region list, then Karfreitag as RELATED_TO_EASTER with offset -2, then "Samstag danach" as RELATED_TO_OTHER_HOLIDAY, +1 from Karfreitag. Karfreitag's ID is set before the second holiday is saved, and that holiday's DateValue is simply today. The test reads the list back through GetHolidaysDateListVM. It asserts the type, 11 April 2031 for Karfreitag, the related ID, and 12 April 2031 for the day after. This shows the rule, not the stored date, decides where each holiday falls.